On the manager management admin page, clicking save stores each row's permission settings. The follow-up redirect then points to a page name that does not resolve. The admin gets an error instead of returning to the manager list, so it looks as if the save failed.

The save handler loops over the grid items and calls saveRow for each one with the values from its dropdowns. It then writes the "管理员管理：保存" operation log and calls Response.Redirect with the url "manageManager.aspx". The saving and logging both happen before the redirect, so the data is probably stored. Only the final navigation breaks. The page in the project is probably spelled "manageManger.aspx", with the second "a" missing, so the correctly spelled target does not exist.

I could rename the page to fix the spelling. That would mean changing the page file, its code-behind, and every menu entry or link that already uses the existing name, which is a much larger and riskier change. Pointing the redirect at the name the page actually has is the smallest fix. I still need to search the project for other redirects or links that use the "manageManager" spelling and make them consistent. A check should confirm that saving sends the browser to the existing page and that the list loads with the updated values.